The DmsProtocol_V1 project object keeps a count field next to each of its many arrays: connectors, beamforming microphones, device property arrays, rooms, project notes, pool resources and others. Those counts are not reachable from outside the class. A caller who wants to know how many entries a collection holds cannot ask the object, and checking the array's length may give the wrong answer, because the stored count is what the protocol uses. Each of these counts should be readable from outside, but callers must not be able to change them.

The class has a private uint counter for each of its collections, for example _AllocatedConnectorsCount, _BeamFormingMicrophonesCount, _DevicesCount, _PhysicalRoomsCount and _UserDefinedProjectPropertiesCount, each sitting next to its array. The BeamFormingMicrophones region says array setters store the caller's array by reference, with no copy and no check. So an array's Length and its matching count are probably not tied together. Anyone serializing or walking a collection needs the count the object itself keeps. Right now there is no way to read it without reflection.

I'm adding a public get-only property for each counter and grouping them in a new "Counts" region placed before the BeamFormingMicrophones region. Every property uses the field's name without the leading underscore and simply returns the field. I'm leaving out setters on purpose. The counts should only change through whatever code already keeps them in step with the arrays, which is probably the array setters or the parse routines. I still need to check which code writes each field. If I exposed setters, a caller could make the count disagree with the array. I'm also not replacing the counters with computed `array.Length` values, because by-reference storage and possible over-allocation mean the two can legitimately differ. Changing that would alter what the protocol sees.

Naming follows the fields exactly, even where it's inconsistent. Some have an "Array" infix (CP2GPIOExpanderDevicePropsArrayCount, ConnectorsInUseArrayCount, Dialog20DevicePropsArrayCount) and others don't. Keeping names one-to-one with the fields makes the mapping obvious and avoids guessing what each collection "really" is. I should check that no existing member already uses any of these names. Some collections may already have a count accessor elsewhere in the class, and a duplicate would fail to compile. I also need to confirm that every one of the twenty-nine backing fields exists with exactly this spelling and casing, for example Dialog360MicDevicePropsCount and TimpDevicePropObjsCount.

Edge cases are limited. A getter on a uint field can't throw, and it returns 0 when a collection was never filled. Thread safety is unchanged, since reading a uint is atomic and the class gives no other guarantees. Other files probably change as well. Callers that worked out counts themselves could switch to these properties, and any interface or wrapper that mirrors the public surface may need the new members.

A test should build or parse an object with known contents and check that each count property matches what was set. That includes the 0 default for empty collections. It should also include a case where an array is assigned whose length differs from the stored count, to confirm the property reports the stored count and not the array length. Finally, a reflection check can confirm that none of these properties has a public setter.